When an issued invoice in the home currency is exported to PDF, the liquidation totals from advance-invoice items come out wrong. Both the tax-deduction sums and the general liquidation price and VAT sums are built from foreign-currency amounts even when the document is not in a foreign currency. The totals should use amounts in the currency of the printed document.

Today, for each issued invoice item that is a liquidation, the loop always adds PriceInForeignCurrency and PriceVatInForeignCurrency to the sums. An existing comment even admits these foreign-currency amounts are used for home-currency documents too. This covers both the tax-deduction sums, which only count items transferred as LiquidationFromAdvanceInvoiceTaxDocument with a non-zero RateVAT, and data.SumLiquidationPriceFromItems and data.SumLiquidationVatFromItems. For a home-currency invoice the foreign-currency fields probably hold zero or a converted value, so the printed liquidation block does not match the item lines.

The fix is to pick the amount per item from pdfDocument.IsInForeignCurrency: foreign-currency fields when true, otherwise Price and PriceVAT. I keep the existing filtering untouched, so zero-rate items still reach only the general totals. I also keep the else branch as it is. The outdated comment needs replacing so it describes the new behaviour. I should check that Price and PriceVAT are the home-currency counterparts with the same sign convention as the foreign fields, since liquidation items are probably negative. Tests should cover one home-currency invoice and one foreign-currency invoice, each with a mix of non-zero-rate and zero-rate advance liquidation items. For each, they should assert that both the deduction sums and the liquidation sums equal the per-item amounts in the matching currency.